The form keeps a private string field named `strEstatus2` that is a scratch buffer for human-readable status text. In the units search it holds the taxi status description. In the map view it holds the cement-truck status label. Its name suggests it mirrors the `Estatus2` grid column, and that misleads anyone reading the code, because the field actually holds a description derived from a code, not the code itself. Rename it everywhere it is used so the name says it is a status description. Behaviour, labels and grid contents must stay exactly as they are.

Right now the form declares a private string, `strEstatus2`, initialised to empty. In the loop that fills `ventanaBuscarUnidades.dgGridViewUnidades` from `dgGridViewVehicles`, I reset it to "" and switch on the integer in the `Estatus` column. Codes 0, 1, 2, 4 and 9 map to "Disponible", "Solicitud Enviada", "Taxi Ocupado", "Viaje Completado" and "Fuera de Servicio". The result is written into the `EstatusDescripcion` cell. In the map-labelling code the same field is filled from the string `Estatus2` column, using codes like "ISV" and "OSV". It gets a "<br>" prefix and an optional "<br>Pedido: …" suffix, and is then concatenated into the label passed to `ScriptUnidadMapa` and into `strLabelTitulo`.

The trouble is the name. `strEstatus2` reads as if it were the raw `Estatus2` value. In the units-search path it has nothing to do with `Estatus2`; it is derived from `Estatus`. Even in the map path it holds translated text, not the code. The grid column it feeds is already called `EstatusDescripcion`, so naming the field `strEstatusDescripcion` lines the variable up with its destination and with what it contains.

I could split it into two locals, one per use site, which the separate purposes suggest. That would change scope and initialisation and risks altering behaviour. A pure rename of the shared field keeps every assignment, reset and read in the same place, so it stays a mechanical change. I have to update the field declaration, every assignment and read in the units-search switch, and the whole cement-status block and label construction in the other file. Any other reference to the old identifier still needs a search so the build does not break.

The edge cases should carry over unchanged. In the search path, an unlisted `Estatus` code leaves an empty description. In the cement path, an unlisted code leaves only "<br>" ahead of any order number. There is little to test beyond compilation. A useful check is that a unit with `Estatus` 2 still shows "Taxi Ocupado" in `EstatusDescripcion`, and an unknown code still shows an empty cell. A cement unit's map label should still end with its translated status and order number.